Combining two inventory items can leave the inventory looking wrong. When the item I selected sits to the right of the item I combine it with, the slot images shift left after the combine. A tint on the selected sprite does not move with its image, and it lingers on a slot that is now empty. The next item I pick up then appears in that slot with the wrong colour instead of normally. Items picked up after a combine should always show plainly, whatever slot order the combined items were in.

In HUDController, removing an item shifts every later slot one place left. For each slot it copies the sprite name from the slot to its right and calls MakePixelPerfect. It then deactivates the image in the last used slot. Only the sprite name moves. The selected item's sprite is probably tinted while it is selected, so that colour stays behind on the slot it was in rather than following the image. When the selected item is to the right of the item it is combined with, its slot is near the end of the list. After the shift that slot becomes the freed last slot. Its image is hidden but keeps the tint, so the next item placed there inherits it.

The fix belongs in the shifting loop itself. Each destination slot should take the source slot's colour along with its sprite name. The freed last slot should also be reset to white before it is deactivated. I could instead reset the colour where an item is added or where selection is cleared. But the loop is where an image is copied without its appearance, so keeping name and colour together there also covers removals that do not go through a combine. Resetting on deactivation means a hidden slot never carries stale state.

CombiningTwoItems puts the selected item first, so the tinted slot is never the one freed. I'll flip the setup so the selected item is at slot 1 and the other item at slot 0, and click slot 1 then slot 0. The expected inventories for the failing combinations change to match that order. After each case the test adds Vinegar with AddItemToInventoryNoDialog. It then asserts that the InventoryImage sprite at index after.Length is Color.white. That check should hold for both successful and refused combines.